The cloak phase test fails to compile or resolve because it uses Phase_Type.Power_Transfer when searching for the power transfer phase that follows the digital ping. The phase enum naming has changed across the project. The test needs to find that phase again, so the detach check after cloak exit keeps working.

Once the code finds the Digital_Ping phase (pingPhase) that comes before cloakExit, it looks for the first phase after it with an index greater than pingPhase.index and type Phase_Type.Power_Transfer. That result is treated as detachPhase. The power-signal start check inside pingPhase only runs when detachPhase is non-null. The phase enum naming now follows Power_transfer_Phase, and other cloak and negotiation tests are moving to that member for the same lookup. This file should use the same name rather than keep an alias or a local mapping. Only the enum member in the predicate changes. The index ordering and the null-check structure stay as they are.

Other enum references in this file, such as Gen_MsgType.PWR_CONTROL_MSG, probably need a look against the current enums too. A test should confirm that a capture with ping, then power transfer after cloak exit, finds detachPhase. It should also confirm that a capture with no later power transfer phase still leaves it null.